Several bugs make the demo clock behave wrongly. The product drops its dirty flag as soon as any one field turns clean, even while another field still has unsaved changes. The status monitor cannot be stopped cleanly after a poll has failed, for example when no device is connected. Converting a value without a Python environment returns nothing instead of a failed result, so awaiting it throws. Overview values that contain colons lose them. All of these should be fixed. The demo-clock tests should also confirm that a violations view shows violations its collector already holds.

In `DataFieldLiveVM_PropertyChanged`, ProductVM copies the `IsDirty` value of whichever field raised the event. So if I lock `trim` and then `divider`, and relocking `divider` to 4 makes it clean, the product reports clean even though `trim` is still dirty. The flag has to be the OR over all fields, so I compute `DataFields.Any(f => f.IsDirty)` on every change. I don't try to track the flag per field, because recomputing is simple and can't drift. The test sets two fields and changes one, then asserts that `Product.IsDirty` stays true.

StatusMonitor disposes `_cts` in the poll loop's `finally` block. After a failed poll, which is logged at debug level and ends polling but leaves `IsRunning` true, a later `Stop` calls `Cancel` on a disposed source. Disposal belongs in `Stop`, after `Join`, so the token stays valid as long as anyone can cancel it. The sleep semaphore is also created with an initial count of 1, so the first `Wait` acquires it straight away instead of sleeping. A count of 0 matches the comment that it is never released. To test this, I start the monitor while it is not connected and capture its log with a NLog `MemoryTarget`. Once something has been logged, I call `Stop` and assert that `IsRunning` is false. I reset `LogManager.Configuration` in a `finally` block so logging doesn't leak into other tests.

`ConvertToDataTypeAsync` should return a completed `(default, false)` task when there is no Python. I test that in a non-parallel collection that runs after Python has been shut down. The overview split should keep the inner colons by joining with ":". I'm also adding a test for `ViolationCollectorVM`: with `divider` at 0, a freshly built VM should already list `divider` and `output_frequency`, and the list should empty once the divider becomes valid. I call `Cleanup` at the end.